The LTE Band 3 radiated Tx power step, and the related WLAN and GPS steps, no longer build against the current test framework. Its result, signal-type and RF-direction enums now use different member names, and there is no longer a separate error result. The steps need to compile again and keep their current behaviour: per-channel runs, failure propagation across channels, and cal-factor lookup and storage. The cal-table lookup key must match the technology name the framework now reports. Until this is done, the station cannot run or calibrate these steps.

The step's TestRun starts `res` at the pass value. It loops over channels, each inside its own try block, and overwrites `res` only when ProcessReadings returns something other than pass. An exception on a channel sets `res` to the error value. ProcessReadings starts at the start value. In calibration mode it reads the old factor from the cal table, keyed on the LTE_FDD_CAL signal type name, band, Uplink and channel. It then stores a new factor and returns pass. All of this uses names the framework's enums no longer have. StepResult now offers Passed, Failed and Unknown. SignalType no longer has a separate CAL flavour of LTE FDD, or a WLAN80211 member. RfDirection uses Uplink and Downlink in that casing.

The fix is a name mapping. It does not redesign any logic. Pass becomes Passed and the start value becomes Unknown. Both Error and Fail become Failed, because the framework has no distinct error member. The configured LTE technology and the cal lookup move to LTE_FDD. I will not add a local enum or wrapper to keep the old names alive. That would hide the framework's vocabulary and need its own translation wherever results are reported. The sibling steps need the same mapping: the WLAN radiated step, the 2.4 GHz and 5 GHz WLAN steps (which used RfDirection.Tx), and the GPS step (DOWNLINK). Otherwise the project still won't build. Other steps that are not part of this set probably need the same pass, and I still need to check them.

Some behaviour does shift. Exceptions and limit failures now both come back as Failed, so a caller can no longer tell an equipment fault from an out-of-spec reading by the result alone. The logged stack trace becomes the only clue. The comments in these steps that say a step "ends as Error" or "stays Error" will be stale and should be reworded. In the GPS step, `result` starts at Failed, so "every attempt throws" and "every attempt fails limits" now look the same.

The riskier part is the cal table key. The lookup passes `SignalType.LTE_FDD.ToString()`, so it now searches for "LTE_FDD" instead of "LTE_FDD_CAL". If existing cal table rows carry the old technology string, the lookup returns nothing. Indexing `[0]` then throws, and the channel ends as Failed. The store call builds its row from model, band, "Uplink", channel and the new factor. It does not include the technology, so I need to check how the table associates stored rows with a technology. The same concern applies to the WLAN step, whose key changes from "WLAN80211" to "WLAN". I also need to check that the test set treats LTE_FDD correctly when it is given as MtkLteTechnology during calibration runs.

Tests should pin down four things. One failing channel followed by passing channels still yields Failed. An exception on one channel yields Failed while later channels still execute. Calibration mode returns Passed after storing a factor. The cal lookup queries the "LTE_FDD" key with Uplink for the selected band and channel. A build of the whole project against the new framework confirms nothing else still uses the retired names.